When the first-person zoom has ended, or free camera is entered mid-zoom, the game camera and any overlay cameras can keep the projection or fov the zoom wrote to them. The result is a stale or wrong view. The zoom should hand back each camera's own fov and projection. The diagnostic status line should also make the projection actually being drawn visible.

The status string in Program reports frame, camera position, pitch, yaw, `cam.fieldOfView` and `usePhysicalProperties`, plus player, cursor and rigidbody state. The zoom writes a projection matrix directly. After that, `fieldOfView` and `projectionMatrix` can disagree, and the line only shows the former. So when the zoom seems to leave a stale view behind, the dump cannot show it.

I'll add a "drawn" value computed from the matrix as `2·atan(1/m11)` in degrees. That is the same relation the tests use for m11, inverted. Reading `projectionMatrix` is better than trusting `fieldOfView`, because the question is what the camera renders. I'm appending it as format index 14 and placing it after fov. That way the existing indices stay valid and the new value sits next to the value it should match. With the runtime now resetting projections and giving overlays their own fov back, drawn should equal fov after the zoom ends. The tests check the same thing through m11 for both the game camera and an overlay at 40.